The compiler reports warnings in the object-to-XML toolbox code. There is a local that is never used in the property-bag builder. `IsCancelled` compares a non-nullable `CancellationToken` to null, which is always false. The XML writer builds a string that nothing ever reads. We want a clean build with no behaviour change, so that real warnings are not buried in noise.

Three things trigger warnings here. In the bag-building method, `nullProperty` is created with `new ObjProperty()` and never used, so I can just drop it. In `IsCancelled`, the `cancelToken.Value == null` check compares a struct to null. That can never be true, so the compiler flags it. Once `cancelToken == null` rules out the missing case, `.Value` is a real `CancellationToken`, and the second check adds nothing. Removing it keeps the results the same: null gives false, and otherwise we return `IsCancellationRequested`.

In the XML writer, `rawxml` collects the opening tag, each attribute, and the closing bracket. Every one of those pieces is also passed to `writer.Write`, and `rawxml` is never read afterwards. I'll delete the variable and each append to it, and leave the `hdr` writes exactly as they are so the output stays byte-for-byte the same.

I could suppress these warnings with pragmas instead, but deleting dead code is cleaner. A test should check that `IsCancelled` returns false for null, false for an uncancelled token and true for a cancelled one. It should also confirm the written XML, attributes included, matches what was produced before.